The search routine that fills the search list identifies its running process by a name that doesn't fit the scheme the rest of the program uses for starting, stopping and ending processes. The project should build cleanly, and a search should be tracked under the same identifier as the other processes. That way a stop request actually ends a running search, and a finished search, including one that ends in an error, frees the slot so the next search can start.

Today the search sub passes enmProcessor.PopulateSearch to BegProcess before its Try block. It passes the same value to ShouldProcessStop on every item of the contacts, calendar and tasks loops, and to EndProcess in the Finally block. The process-tracking routines elsewhere probably work with ciProc-style constants rather than an enmProcessor enumeration, so this member likely doesn't resolve. Even if it did, a value outside that scheme would have the search checking and releasing a different slot than the one a stop request sets. I still need to check how BegProcess and its partners declare their parameter.

I could add a PopulateSearch member to some enumeration. That would leave two ways of naming processes that can drift apart, though. Using the search-list constant, ciProcSearchList, keeps a single source of identifiers. All five call sites have to change together. If BegProcess and EndProcess used different values, the process would stay marked as running. If the loops checked a different value, the stop request would be ignored. I should also confirm that ciProcSearchList doesn't collide with another process's value. The same effort touches other files for similar build reasons, such as qualifying Day as DateAndTime.Day, but that work is separate from this module.

A test should show four things. The project builds. When BegProcess refuses, the sub exits without ever reaching EndProcess. A stop request during any of the three loops ends that loop. After both a normal finish and the error path, with its message box, a second search can begin.